The data-access code for the campaign editor is full of casts that do nothing. Parameter lookups such as `refUpdCommand.Parameters["@adName"]` are wrapped in `(DbParameter)` or `(SQLiteParameter)` before `.Value` is set. Values that are already `long` are cast to `long` again. This makes long blocks of parameter binding hard to read and review, and the IDE flags them as unnecessary. The redundant casts should be cleaned out across the data layer, and no behaviour should change: the same parameters get the same values, and the original-id comparisons give the same results.

The block that rebinds the ad update command sets dozens of parameters by name. These include the content fields from `@adName` to `@path2`, the two id fields `@campaignId` and `@adGroupId`, the fixed `@status` of 1, the row `@id`, and a matching `@SKIP_` flag of "1" or "0" for each pasted column. Every one of these assignments wraps the indexer result in `((DbParameter)...)` before touching `.Value`. Each except `@status` and `@id` is also guarded by its `is...Exists` flag, so only the columns the command was built for are touched. That matches the comment above the block, which says `createNewCmd` must be true whenever the set of pasted columns changes.

The cast adds nothing, as long as `refUpdCommand` is typed as a `DbCommand` or a provider subclass. In that case `Parameters` is a `DbParameterCollection` or a derived collection, and its string indexer already returns a `DbParameter` or something more specific. The cast is then an identity or upcast conversion, and it only makes each line longer. I still need to confirm the declared type of `refUpdCommand` in this method. If it were an `IDbCommand`, the indexer would return `object` and dropping the cast would stop the code compiling. I expect it to be a `DbCommand` or a SQLite command, since the code casts to `DbParameter` and not to the interface.

The fix here is simply to drop the wrapping and write `refUpdCommand.Parameters["@x"].Value = ...` directly. I considered a helper that binds a value only when a flag is set, or a loop over a table of names. The helper would shorten the block further, but it would change its shape and make review harder than a plain removal. The explicit, one-parameter-per-line style also mirrors how the command is built, and keeping it that way makes it easy to check that every rebound name was created. So I am keeping the shape and only removing noise.

The rest of the data layer gets the same treatment. The insert binder for campaigns casts each lookup to `SQLiteParameter`. The shared-list, shared-criterion and ad-group target-list code has `(long)` wrapped around expressions that already produce a `long`, since `Convert.ToInt64` gives `long` and the literal 0 converts to `long` in that ternary. It also has `(long)originalSharedListId` on a variable that is already `long`. Those casts go too. The `(long)editRow["sharedListId"]` unboxing from `object` is needed, so it stays.

The edge cases are about keeping the same semantics. A name lookup for a parameter that was never added fails the same way with or without the cast, because the cast was applied after the lookup. Assigned values keep their runtime types, such as the boxed int 1 for status and the strings "1" and "0" for the skip flags. In the id comparisons, a DBNull original still becomes 0, and 0 still means "not a move", so the rule that an original of 0 or DBNull is treated as a plain UPDATE is unaffected.

Since nothing observable changes, the main check is that the project still builds with no new warnings. Existing tests for pasting ads and for generating valid targets should pass unchanged. A useful regression test would paste a subset of ad columns and assert that the bound parameter values and `@SKIP_` flags are the same as before. Another would assert that a changed `sharedListId` with a nonzero original still produces an INSERT and a DELETE pair, while an original of 0 does not.